The host-built scenes cover only the plain Drasator loop, so much of the game cannot be reached or tested from the host. There is no way to play world 1 as one of the other modes (advanced, firefighter, rc, tank, boat) via `--mode=MODE`. The lottery and surprise box, the redeem-code field and the buy-all offer are missing. There are no mission marks or popups, and the car screen has no play or buy button. Results after a race are missing too. Level-bound missions cannot be expressed. I want these built so tests can drive them as a player would.

Today the scene builder registers every "Drasator World w Level l" scene with the same level builder. It builds the main scene with settings toggles, world and car select, the play screen, a shop with two bare tab buttons, and missions that all carry `Option<WorldLevelId>.None`. The car is always a `Car` built by `physicsCar`. Its wheels are children of the car itself, and each joint anchor is the wheel's local position minus a fixed 0.6 vertical offset. Several screens the game code expects have nothing wired to them: the car select play/buy views, the level button's mission label, the settings redeem field and the level finished results. So the flows that use them either error or cannot be reached.

The mode work is large, so I want it in its own file beside this one. Making `Scenes` a partial class lets that file hold the `mode` switch, the mode world setup and the mode level builder without bloating this file. Here I only add the hooks. World 1's levels register with the mode level builder when `mode` is set, and `modeWorld` runs on `d.worlds[0]` after the worlds exist. With `mode` null, registration and world setup stay as before. `mode` is read when scenes register, so a test must set it before boot. It also has to reset it afterwards, or later tests inherit a mode world.

A mode needs its own car kind (`AdvancedCar`, `BoatCar`). So I make `physicsCar` generic over `BaseCar` instead of copying the body-and-wheels construction per mode. While I am there, I parent the wheels to the body, keeping their world positions, so that moving the body on a revive carries the wheels with it. Once the wheels live in body space, their local position already is the joint anchor. The old fixed 0.6 subtraction was probably compensating for measuring in the car's space, and it has to go.

Missions need a level binding. Endless distance and no-boost missions only count on a specific level. So `mission` takes an optional `WorldLevelId` and maps it to an option. The endless distance mission binds to world 1 level 6 and the no-boost mission to world 1 level 2. I also lower the goals to 5 coins and 40 m so a short scripted run can complete them. The endless level gets a pit among `partsWithEvents` and a distinct wall-and-gap layout at index 2, the third level, so results and failure paths have something to hit.

For the UI, each flow gets its pieces. The settings screen gets a redeem input inside a `redeemCodeLine` object. A `NoAdsScreen` is created inactive and handed to `_unlockScreens`. I also add a mission popup and mission marks on world select, plus a mission label on level buttons. The car select screen gets a `playButton` whose children are the Play view and the Buy view with its price. Shop tabs get labelled buttons plus a fuel tab. The lottery is added, the play UI gets its boost data from the physics car, and the finish screen gets results. The helpers for these live in the partial file.

Tests should pin down several things. With a mode set, world 1 level 1 plays and reaches "Play Drasator World 1 Level 1" with no logged errors. The surprise box shows its 100 price, opening a box costs coins and unlocks one of the two cars, and buying the other without enough coins raises the "Not enough coins" dialog. Missions should count only on their bound levels. Finally, a revive should keep the wheels on the car.